The client's game server address and port are hard-coded where the connection is made. Because of that, any test that boots the game and reaches the connect path tries the real server. Tests should be able to point the client at a local address where nothing listens unless the test starts something. Tests also need a short way to run the shipped project settings and to load a scene with chosen installers.

Right now ClientController builds its Ping and calls NetworkController.ConnectToServer with a literal address and port 11111. Nothing outside the class can redirect that. I'm making the address and port public static fields with the same defaults, so the shipped game behaves as before, and the two call sites read from those fields. I'm using plain mutable statics instead of injecting them through Zenject. The client is already static throughout, with a static request queue, and threading settings through the container would mean reworking it. In the shared test base constructor I set ServerAddress to 127.0.0.1 and ServerPort to 1 before EngineHost.Boot runs. That way whatever connects during boot hits a closed local port, and the tests never leave this machine. Because the fields are static and tests run serially, setting them in every constructor resets them per test.

I'm also adding two helpers to that base. RunProject loads the shipped GameSettingsInstaller from Resources and runs the ProjectContext with it. LoadScene registers a throwaway scene at index 7 and then loads it; while it loads, a SceneContext carrying the supplied installers is added and the caller's build step runs. Tests built on this should show that with no local listener the connect fails cleanly, and that injection works under the shipped settings. It still needs a look whether index 7 collides with a scene some other test registers.